Several local variables and parameters in the XSangoCommon.Zone unit code have names that mislead the reader or say nothing. Examples are list1 for a list of skill ids, halfSkill and halfOfskill for one entry of a comma-separated skill string, sum for a summoner, and attacker for the unit that was hit. Others are nextId for a random index, selfBaord and range for fear offsets, and mXSGLuaSkillData for a plain parameter. Please rename these so each name says what the value holds. Behaviour must stay exactly the same. The aim is to make skill setup, targeting and fear movement easier to read and review safely.

The unit code here is full of names that work against the reader. In the skill setup block, list1 holds the ids that ParseSkillsList returns. When mIsMakeAvatar is set, the code walks that list and drops any bear skill whose BearControlSkillID is not in launchSkillActiveInit, stepping i back after RemoveAt. Later the same variable is assigned again from ParseSkillsList. The comma-split loops over LaunchSkillActive, MakeAvatarSkillQueue and LaunchSkillQueue call each piece halfSkill or halfOfskill, even though each piece is one whole skill id in text form. I plan to use skillIdList for the list and skillText for the loop variable in all three loops, so the three parsers read the same way.

A few names are plainly wrong. In the hit callback, the local cast from target is called attacker, but it is the unit being hit, and its mVirtual is passed to ParseFromAttackCallBack as the second argument. Naming it attacker suggests the opposite role, so I will call it hitter. In the summon statistic method, sum reads like a total. It is xSangoProp.Summoner, so I will name it summoner. In the two random picks from normalSkillList and bigSkillList, nextId is really an index into the list, and the id comes from indexing with it, so index fits. In the fear target code, selfBaord is unclear and range is not a range but a signed Y offset, so offsetX and offsetY match how they are added to X and Y. The parameter mXSGLuaSkillData on ParseXSGLuaSkillData and UseSpell carries the m prefix this class uses for fields. That makes it look like member state, so I will rename it to skillData.

I am keeping this strictly to renaming. I could tidy the logic while I am in there, for example by replacing the remove-and-step-back loop with RemoveAll. I could also share one helper across the three split-and-TryParse loops, since they differ only in the empty check and the filter against launchSkillActive. I am leaving both alone. A behaviour-neutral rename is easy to review line by line, while restructuring would mix semantic risk into what should be a no-op. The existing comments, such as the one on stepping back after RemoveAt and the one on invariant-culture parsing, still describe the code accurately after the rename.

The edge cases are about scope and shadowing. Each new name must not collide with a field or another local in the same method. The skillText loop variables sit in separate foreach scopes, which C# allows, but I should check that the enclosing method has no local or field called skillText, skillIdList, index, hitter, offsetX or offsetY that the new names would clash with or shadow. If a field named summoner or skillData exists on the class, an unqualified reference would still bind to the local, but I want to check for that anyway. Each rename must also reach every use. The second ParseSkillsList assignment further down has to become skillIdList too, or the build breaks.

Related files get the same treatment, so the naming stays consistent across the zone code. In the hate system helper, mMainUnit becomes mOwner, to match GetOwner. The alliance target pickers use owner and aimList instead of xobject, newOwner and exceptmelist. The spawn code uses info and targetX, and the rebirth plugin uses deadUnit. Nothing public changes name, so callers outside these files need no edits. Any reflection or serialization that uses these names would need a look, though none of these are fields apart from mOwner.

There is no new behaviour to test. The checks that matter are that the project still compiles and that existing behaviour holds. That means a deterministic battle replay with a fixed random seed should give the same skill queues, fear positions and summon statistics as before. If there is a test for the avatar bear-skill filtering, it should still drop exactly the same ids.